Blocking entries in the SQL server history are a separate shape from logged sessions. The history view cannot treat them like other sessions or show the statement of a blocked session. Each blocking entry should behave as a full session, carry its statement, and still transfer correctly.

Today BlockingQuery is a standalone data contract. It declares its own Time, Spid, Blocked, DbName, Query and WaitTime. The history view works with lists of priteZaCommon.Model.Session, so a blocking row cannot be shown or handled like any other logged session. It also has nowhere to hold the statement the session was running. I want BlockingQuery to derive from Session and keep only what is specific to blocking: Blocked, Query and WaitTime. It also gets a Sql property that the client fills from the history's master statement list. Session probably already provides time, spid and database name, so the duplicates on BlockingQuery go. I need to confirm the names and types match, and that Session does not already define a Sql member that the new one would hide.

Sql is deliberately left without DataMember. It is resolved on the client and should not travel over the wire or make each row heavier. The main risk is serialization. Session must itself be a DataContract, or serializing a BlockingQuery will throw rather than carry the inherited members. Every use that sets or reads Time, Spid or DbName on BlockingQuery needs a look. A round-trip test should show that the inherited session fields plus Blocked, Query and WaitTime survive, and that Sql comes back empty.